Local variable names across the Android activities are misleading, and that makes the code harder to read and maintain. In the exhibition listing code, each single Dubai_Exhibition being built is called "list" even though it is one item that gets added to _showsList. The screen-density value from Resources.DisplayMetrics.Density goes by a different name in each activity (paddingDip, yInches, desCount, densityDpi, getDeviceDensity), and none of them says what the value is. I want these renamed to describe what they hold, used the same way everywhere, with no change in behaviour.

In the exhibition activity, two loops walk parsedData by index. Each pass builds a new Dubai_Exhibition, copies fields from parsedData.ElementAt(i) onto it, and adds it to _showsList. The first loop copies the full record: id, content fields, contact details, map, rating and booking fields. The second copies only id, ContentName, ContentImageUrl and ContentStart_Date. In both loops the new object is named "list". That is wrong, because the real list is _showsList. Anyone reading `_showsList.Add(list)` could easily think one collection is being added to another.

In the image-layout method the same file reads Resources.DisplayMetrics.Density into a float called paddingDip. That value is the display density, not a padding and not a dip value. It is then used in the tablet check, `paddingDip < 1.5` together with width >= 700 and height >= 950, and the comment there mentions the Asus Zen Fonepad and Samsung Galaxy Tab2 10.1. Other activities hold the same value under other names. yInches is the worst, since it suggests a physical size. desCount, densityDpi and getDeviceDensity are also wrong: densityDpi in particular is a different DisplayMetrics property. These names make the `90 * x + 0.5` banner-height formula and the `< 1.5` tablet check look unrelated from one activity to the next, when they are the same logic.

My plan is a straight rename. The per-item object becomes "exhibition", and every density local becomes "density", matching the property it reads. I considered a helper that checks for a tablet, and an object initializer in place of the long assignment runs. Both are attractive, because the density/width/height check is repeated nearly word for word. But each changes structure and brings in its own risk. This task only asks for clearer names, and a later refactor will be easier to review once the names already agree. In the fuel listing file the per-item local is `_gList`, which I will call fuelItem. In the sports listing the foreach variable is called `_azureList`, which is confusing because the exhibition activity also has a real collection called _azureList; I will call that loop variable club.

I have to keep every use consistent. In the exhibition file the object appears on every assignment line and in the Add call, in both loops. The density local appears at its declaration and in the tablet condition. Each is a local inside a method body, so nothing outside that method depends on these names. I still need to check that no new name shadows an existing field or local. "density" must not clash with anything already in scope in each method. "exhibition" must not clash with a field, and "club" must not clash with anything in the sports activity. The conditions and constants stay exactly as they are: `< 1.5`, `>= 700`, `>= 950`, the 90 multiplier with +0.5 rounding, and the fixed 160 and 400 heights.

There are few edge cases, because nothing is evaluated differently. Each try/catch around the item loops keeps its scope, so an exception on one item still skips only that item. Name lookup is the only thing that can break, and the compiler will catch a missed occurrence.

There is no new behaviour to test, so tests should confirm that nothing moved. _showsList should get the same number of items with the same copied fields in both loops. The banner and logo heights for a low-density device at or above 700 by 950 pixels should still be 160 and 400, and the non-tablet banner height should still follow 90 times density plus 0.5. A clean build of the whole project is the main check.